The public wrapper `PropertyIteratorCreate` takes a property collection, but its parameter is named `propIteratorSrc`. This reads as if it expects an iterator, which misleads callers and anyone reading the interop layer. The parameter name should match the collection it actually receives and agree with the underlying native declaration.

Right now `PropertyIteratorCreate` accepts an `AFDPropertyCollectionPtr` named `propIteratorSrc` and passes it straight to `pcPropertyIteratorCreate`. The extern already names that same argument `propCollectionSrc`. So the wrapper's name contradicts both its own type and the P/Invoke it forwards to. The behaviour is correct. Only the naming is wrong: it suggests an iterator goes in, when an iterator is what comes out. The same kind of cleanup is happening across the other interop wrappers, such as `fItr` for file iterators, `pT` for page templates and `gfxElem` for graphics elements.

I'm renaming the parameter to `propCollectionSrc` so it matches the extern, rather than picking some new name. That keeps the wrapper and the native signature in step. Because C# allows named arguments, any caller that passes `propIteratorSrc:` by name would stop compiling, so I still need to search for such calls. Positional callers are unaffected. The null-pointer check on the result stays as it is, and there is nothing new here for a test to cover.